Some local variable names in the tunnel scenery code describe something other than what they hold, and that makes the geometry harder to follow. The height where the side walls stop and the arch begins is called `crown`, but the crown is the top of the arch. The floor's lateral extent is called `bottom`, but it is the left wall's x offset. Please rename these so each name says what the value is. The generated tunnel lining, arch and floor must stay exactly as they are. This is a readability cleanup that goes with similar renames elsewhere in the scenery code.

The profile builder computes the height of the vertical side walls as the larger of 0.5 and the smaller of half the height or height minus 0.85 times the half-width. It calls that value `crown`. In arch terms this is the springing line, where the curve leaves the straight wall. The crown is the apex, which sits at the springing height plus the rise. The rise is stored in `arch` as height minus that value, with a floor of 0.3. The comments already say "springing height" and "springing points", so code and comments disagree. Anyone checking the vertex list against the explanation has to work out that "crown" means the springing level. I am renaming it to `springing` at every use: the rise calculation, the two springing vertices, and the sine sweep that adds `arch` on top of it.

In the mesh-building loop there is a similar problem. `bottom` takes `profile[0].x`, which is the first profile point at (-half, -0.05). So it is the negative half-width, not a vertical quantity. A name like `bottom` suggests a y or floor height, but the value is only ever multiplied by `Across` to reach the left wall. Adding and subtracting it spans the floor quad. I am calling it `leftX` and cutting the old two-line comment down to one sentence saying what the x is. Another option is to store a positive half-width and flip the signs in the floor quads. That would change the sign of every floor quad's corner expressions, and a winding mistake would be easy to miss. Keeping the same value and sign means only the name changes, and both floor windings stay put.

Neither rename changes any arithmetic, comparison or constant. The 0.05 wall drop, the 0.03 floor offset, the sink of 3, and the `ArchSteps` sweep from pi toward 0 all stay as they are. I still need to check that neither new name collides with another local in these methods. I also need to check that nothing outside them refers to these locals, which is unlikely since they are method-scoped.

A useful test builds the profile for the example in the comment: half 5, height 6. The wall points should be at y 1.75, the top arch vertex near 6, and the first and last points at -half and half with y -0.05. It should also check that the floor quads span from -half to +half across each segment. Comparing a generated mesh before and after the rename should give identical vertices.